The surface cells in the GridSuperficies grid of the technical-data calculation form accept any keystroke, so users can type letters, symbols or several decimal separators into what must be a number. From grid column 19 onward these cells should take only digits and at most one decimal comma. A typed period should become the comma, since users often reach for it. Earlier columns and editing keys such as backspace should behave as they do now.

Today nothing in this code class filters what is typed into GridSuperficies. Any character reaches the current cell, so a bad value only shows up later when the surface is parsed or calculated. The clean place to stop it is the grid's CurrentCellKeyPress. From the current cell's ColIndex I can tell whether it is a surface column. I let everything through when the column is 18 or lower, and also for control characters and digits. Anything else gets e.Handled = True.

For '.' or ',' I still swallow the key, but I insert the comma myself if the text has none yet. That means reading the renderer's ControlText, splicing a comma in at the text box's SelectionStart, and moving the caret one place past it. Doing the insert myself, and not just swapping e.KeyChar, puts a single comma in one spot whichever separator the user pressed. The renderer comes back as a general type and only the text box renderers expose TextBox. So I treat it as an Object late-bound, not as a cast to one renderer class. If a cell in those columns has no text box, the call fails, and the usual Try/Catch pattern logs it through LogClient and rethrows as LogSavedException.

The handler still has to be attached to the grid's event. That wiring probably sits in the form, so I need to check it. Pasting does not go through KeyPress, so this does not cover paste.

A test should check these cases. Letters are dropped in column 19 but accepted in column 18. A '.' turns into ',' at the caret, with the caret placed after it. A second separator is ignored. Backspace still works.